Once a run starts on the global map, nothing checks that the map's background music fades in up to its group's volume, or that firing the weapon makes a shot sound. Both should be covered, so that audio regressions on the map get caught.

The existing audio tests cover pause and listener volume, but nothing covers the global map's music or weapon sounds. The scene table the test host uses to build GlobalMap probably lacks the object that starts the map's music, so that object needs adding to the prefab list before the music can be checked. I'll drive the game the way the other map tests do: boot, click Begin and Power01, press Space, wait a second. I'll also stop the session's life-level timer so the run doesn't end while the test is waiting.

The test should pin the fade itself, not just its end state. One second in, the "MapMusic" source volume should sit between 0.1 and 0.7. After two more seconds it should have settled at 0.8, which is probably its group's volume, checked to three decimals. Then I hold Mouse0 for a tenth of a second and assert the "Shot" source is playing.